The window-placement and registry-error code here is out of step with the reader and error-object APIs it calls. Fix the call sites so the file builds again, restoring a window still finds its saved monitor (or falls back to the primary screen), and registry write failures keep their exception.

When a window is restored, this code reads the saved monitor with mReader: it skips to the BOUNDS tag with returnAfterClosingTag: true, reads up to /BOUNDS, then does the same for NAME. If a tag is missing, EndOfStreamException ends the read. The bounds and name then stay null and match no screen, so the code uses the primary screen. Separately, when writing to the registry fails, it builds an MTErrorObj and passes the caught exception under the named argument ex. Both call sites probably no longer match their callee signatures. SkipToTag seems to have lost its returnAfterClosingTag option, and the MTErrorObj parameter is probably now called exception. I still need to confirm both against the current definitions.

I want to change only the arguments, not the flow. The plain SkipToTag("BOUNDS") and SkipToTag("NAME") calls must still leave the reader just after the opening tag, so ReadToTag("/BOUNDS") and ReadToTag("/NAME") return the content. I need to check that SkipToTag's default does this, since a wrong position would silently produce null bounds. A test should restore a layout that has BOUNDS and NAME and land on the right screen. It should also show that a layout missing them falls back to the primary screen. Finally, a failed registry write should log an error that still carries its exception.